When invisible objects are selected, the dialog asks (in German) whether they should be left out. Today answering "Yes" keeps them and "No" drops them, which is the reverse of the question. "Yes" should omit the hidden objects, "No" should keep them, and Abort should still cancel.

In the check that runs when `xctrlGlobalChangeObjectSelection1.InvisibleObjectSelection()` is true, the message asks "Sollen diese ausgelassen werden?", meaning "should these be left out?". The code calls `RemoveSelectionOfInvisibleObject()` only when the result is `DialogResult.No`, so a user who agrees to leave them out actually keeps them in the change. The comment above the block describes the same inverted mapping. So the bug is in the condition, not in the dialog text.

I could reword the question so that the current mapping matches it. But the wording is what users read, and the comment's intent is clear once it is flipped. So I'll switch the condition to `DialogResult.Yes` and correct the comment. The button array and the Abort branch that returns false stay as they are.

A test should pin down three outcomes. Yes removes the invisible selection, No leaves it intact, and Abort returns false without touching the selection.